When a server already holds its local record, the panel starts without the login step and also skips the licence checks that every other start runs. Every start should go through the same checked path, with the login asked for only when the installation needs it.

At startup, after EnsureSchemaAsync, Program computes registrado: true when the installation is not a workstation and ILicenseService reports a local record. A registered server then calls ApplicationHost.LancarSemLogin, and everything else calls LancarComLogin. LancarSemLogin bypasses the licence checks, so registered servers never get them. I could add the checks to LancarSemLogin, but that would give two launch paths to keep in step. Since LancarComLogin already decides whether to show the login, I'll route every start through it. That removes the branch and the TemRegistroLocalAsync call from Program. The log line only needs the version now. The System.Reflection using is probably unused afterwards, so I'll drop it.

The app runs with OnExplicitShutdown, so closing the main panel would probably leave the process running. PainelPrincipalView has to call Application.Current.Shutdown when it closes. Tests should pin down three things: a registered server goes through the checks and reaches the panel without a login prompt, a workstation still gets the login, and closing the panel ends the process.